The start tests include a check that only confirms the main window has an icon and that a zoom cursor loads from the ticket display's resources. This tests packaging, not behaviour, and breaks when resources move. The suite should cover program behaviour only.

Today StartTests opens with MainWindowIsBuiltWithItsResources. It builds a TicketSearch.Form1 and asserts that its Icon is not null. It then builds a FormTicketDisplay and loads "curZoomIn.cur" as a Cursor from that form's type. Neither assertion is about what the program does. They only confirm that particular resources are embedded under particular names, so a change to those resources breaks the test while behaviour is unchanged. I could loosen the check, for example by only checking that some cursor resource exists, but that still pins packaging details, so I am dropping the test entirely.

The same trimming applies in other test files. Image-size assertions in the map tests go, and so does the exact-version comparison in the login test. The ticket-header check moves into DetailTests, where it uses Contains. What stays in StartTests is ClosingTheMainWindowSavesTheLayoutAndEndsTheProgram. It still checks that the layout is saved and the process ends, and it needs no change.